The method that shows the payment QR code dialog spells its pay-order parameter "paryOrder", and its XML doc comment repeats the typo. It shows up in IntelliSense and generated docs, and it is easy to confuse. It should simply be called payOrder.

ShowPayBox takes a module.PayOrder named paryOrder. It uses it twice: once to set the dialog's payOrder member in the PayBox object initializer, and once to pass its qrCode to loadQRCodeImage. The doc comment's param tag uses the same misspelling, so both must change together or the documentation warns about a mismatch. This is a pure rename with no behaviour change, so I am not adding a separate alias or overload.

The one spot that needs care is the initializer, which will read payOrder=payOrder. In a C# object initializer, the left side binds to the member of the new PayBox and the right side binds to the parameter in scope. It still compiles and assigns the right value, so I don't need a "this." qualifier or a different name. Positional callers are unaffected. Any caller passing the argument by name as paryOrder would break, so I still need to search the project for that. No new test is needed beyond confirming the build and that the dialog still gets the order.